The inventory window is out of step with the rest of the UI code. Its "show everything" category check and its slot and summary setup use names and argument shapes that no longer match what the shared inventory pieces and the other category-aware panels use. Those panels call the same idea Everything, Any or None in different places. I want the inventory window brought in line so it builds and behaves like the others. With the all-items filter active, no slot should be dimmed and quick stack should sweep every item. The inventory and hotbar slots should keep their guide styling.

Right now the inventory window treats `PackCategory.None` as the "no filter" value in two places. The quick-stack handler builds a predicate that accepts every item when the category equals `None`, and otherwise only items whose `InventoryCategories.Of(item.m_shared)` matches. The emphasis pass keeps a slot bright when something is held, when the slot is selected or hovered, when it is empty, when the category is `None`, or when the item matches the category. The vanilla category grid expresses the same check with `Everything`, and the craft panel's armor chips use `Any`. The sentinel is now consolidated as `All`, so this window has to compare against `PackCategory.All`. The logic itself stays unchanged: the all-items filter still dims nothing and quick-stacks everything.

The same alignment applies to construction. Both the grid slots and the extra equipment slots pass `shade: true` to `SlotView`, and that named argument probably no longer matches the constructor's parameter, which is now `guide`. I keep passing true so the slots keep their styling. `InventoryGuide.Summary` takes an extra boolean, and I pass true for this window. I should check what that flag controls and whether other callers of `Summary` need the same update. I'm not introducing a local alias or a shim enum value to keep the old names compiling, because that would keep the three-way naming split alive, which is exactly the problem.

The edge cases stay the same as before. An empty slot is never dimmed, and held, selected or hovered slots override the category dimming. A test should cover three things. With `All` selected, every occupied slot has emphasis and the quick-stack filter returns true for any item. With a specific category selected, off-category items are dimmed and left out of quick stack. Hovering a dimmed slot brings it back to full emphasis.